When product maintenance ends in the Exit state, the outcome still reports success if an earlier start step had set it. An exited or aborted run should always be reported as not successful, so callers never treat an interrupted maintenance as completed.

The state loop in the product maintenance view model handles two terminal states. Done hides the information and error dialogs, sets succeeded to true and stops running. Exit hides the scan error, information and error dialogs and stops running, but never touches succeeded. Its comment says outright that Exit leaves succeeded at whatever value a start step last gave it. So if a run passes through a step that sets succeeded to true and then goes to Exit, the loop ends reporting success. The cause is simply that Exit relies on the stale value instead of stating its own outcome.

I want Exit to set succeeded to false explicitly, right beside running = false. That makes the two terminal states mirror each other. The alternative, resetting succeeded in every start step, spreads the rule across many places and breaks as soon as a new step forgets it. I also need to update the comment under Done so it says Exit clears success. A test should drive a start step that sets success, then Exit, and assert the result is false. A second test should confirm that Done still reports true.